The NAV submission and status-query calls in the main window each pass their own 600 ms polling interval, and their callback names do not say when they fire. Pacing should be decided in one place by the NAV client. The callbacks should be named so it is clear the request is persisted and then the manage response is recorded, which matters for keeping submission state consistent.

Right now both call sites hand the NAV client an explicit intervallumMs of 600. The submission call also passes two named callbacks. The one named requestKesz invokes RogzitNavBekuldesKerestAtomikusan on the dispatcher after checking that the active database has not changed. The one named manageKesz handles the manage response. The names sound like "request done" and "manage done", but the first one's job is to persist the outgoing request. Probably that has to happen before the request is relied on. A reader cannot tell the ordering from the name.

I am changing the client's signature in its own file. It drops the interval parameter and owns the pacing internally. Its callbacks become bekuldesKeresTartositando and manageValaszErkezett, and both call sites here follow. I am not keeping an optional interval with a default. Two call sites each repeating the same literal already shows it is not a per-caller decision. The callback bodies stay as they are, including the database-switch guard that throws InvalidOperationException.

I still need to check that no other callers pass intervallumMs or the old names. A test should pin down the client's order: the persist callback runs before the manage response callback. It should also check that the internal interval still paces the polling.